The gun type constants only cover cannon, submarine torpedo and the two AA kinds, and the doc comment on gunType describes a different numbering (main, secondary, AA, torpedo). Code that checks gun kinds needs named values for every type, and a comment that matches them.

Today the GUNTYPE class in Wars_GlobalGunData names only SHIP_CANNON = 0, AA_GUN = 3, SS_TORPEDO = 4 and AA_MACHINEGUN = 5. Values 1 and 2 have no names. The summary comment above nation still says "0 = Main, 1 = Secondary, 2 = AA, 3 = Torpedo", which disagrees with the constants for 3 and 4. The controller code I'm writing selects among main, secondary, torpedo, AA and depth charge weapons. The AI compares gunType against SHIP_CANNON. Any test of the other kinds would need bare numbers unless 1 and 2 get names.

I'm naming 1 as TORPEDO and 2 as DEPTH_CHARGE. I'm keeping the existing values unchanged, because gun data probably already stores these integers. I'll list the constants in numeric order and rewrite the comment to point at GUNTYPE with the real meaning of each value. The gun data files still need a look to confirm that 1 and 2 really are used that way. A test should check the constants' values and that the AI's cannon check still matches gunType 0.